Several desktop source files spell types out with fully qualified names, such as `global::QuavaNor.DraroDex.Domain.DeviceSnapshot` or `Microsoft.Extensions.Logging.ILogger`, even where a short name would do. This is noisy and inconsistent with the surrounding code. Use plain type names instead, with no change in behavior.

In `TcpOperationalDeviceClient`, `MountReportAsync` returns `Task<global::QuavaNor.DraroDex.Domain.MountDiagnosticReply>` and `Snapshot` is typed as `global::QuavaNor.DraroDex.Domain.DeviceSnapshot`. Both just forward to `_client`, while neighbouring members like `IDeviceObservationSource` use short names. The same pattern appears in `AscomSetupViewModel.OnSnapshotChanged`, in the DI registrations in `App`, and in the `MainWindow` constructor's logger parameter. The full names look like a leftover workaround for a name clash. I'll shorten them, which is purely cosmetic.

For this to compile, each file must import the right namespace, for example `QuavaNor.DraroDex.Domain` here. I still need to check that no second `DeviceSnapshot` or `MountDiagnosticReply` is visible in this file, because that would make the short name ambiguous or bind it to the wrong type. That risk is probably the reason the `global::` prefix was used in the first place. Since behavior does not change, there is nothing new to test. A clean build and the existing interface conformance are enough to confirm the signatures still match `IOperationalDeviceClient`.